The back-button component's render code is hard to read. Every MudBlazor type is written out with its full global namespace, and every parameter value is wrapped in a type-check helper call. This hides what the button actually does: show an arrow icon and a "Back" label, and go up one path segment when clicked. The code should read plainly, and the rendered output and navigation should stay exactly as they are.

Right now BuildRenderTree opens global::MudBlazor.MudButton. It passes StartIcon and OnClick through RuntimeHelpers.TypeCheck and builds the callback with a fully qualified EventCallback.Factory. TypeCheck is an identity at runtime, so it adds nothing but noise. The values already have the right types: Icons.Material.Filled.ArrowBack is used unqualified, and Factory.Create<MouseEventArgs> already yields an EventCallback<MouseEventArgs>. So I can drop the wrappers and the global:: prefixes and use MudButton, nameof(MudButton.X) and EventCallback.Factory directly. I'll do the same tidy-up across the sibling components (the data grid, the enum select, the date range picker) so the style matches.

This only works if the names resolve. RenderFragment and MouseEventArgs are already unqualified here, so the ASP.NET Components namespaces are probably imported. I still need to check that the file has a using for MudBlazor, as the enum select needs one added. I'll keep the sequence numbers (0 to 4), the ChildContent markup and the navigation lambda unchanged. The lambda trims a trailing slash and then cuts at the last '/', clamped with Math.Max(0, …) so a path with no slash goes to the root. A test should render the button, check the "Back" content and the icon, and check that clicking from "books/7" and from "books/7/" both navigate to "books".